The download-results form still carries a leftover placeholder button called "button1". It is permanently hidden, so nobody can use it, yet it is still built, added to the form and wired to a click handler. The form and its code should be tidied so that only controls people actually use remain, with the visible layout and behaviour of the form unchanged. This makes the form easier to read and maintain in the designer.

Right now InitializeComponent creates button1, places it at 762,9 with size 57x19 and TabIndex 108, sets its text to "button1" and Visible to false, hooks Click to button1_Click, and adds it to Controls. There is also a private field for it. Because it is never shown, it is dead weight. It looks like an experiment that was never finished. Simply leaving it hidden is the easy option, but it keeps an unclear handler reachable in code and clutters the designer. I would rather delete it in all four places: the construction, the property block, the Controls.Add call, and the field declaration. If any one of the first three of these is left behind, the designer file will fail to compile or will reference a missing member.

Once the Click wiring is gone, button1_Click in the code-behind has no caller. I need to remove it there as well and check what it used. I am already tidying that file: the NPOI usings are going, and the query building is moving from quoted string concatenation to named values. Whatever the handler relied on should go with it if nothing else uses it. The gap this leaves at TabIndex 108 does no harm. I will leave timer10, which is wired to timer1_Tick, untouched. A check should confirm that the project builds, that the form opens in the designer and at runtime with the same visible controls in the same positions, and that no control named button1 remains in Controls.